The ancestor checks in the content editor helpers repeat the same climb through parent nodes in more than one place. Deciding whether the selection sits in the content area or either sidebar also climbs the tree three separate times, once for each class name. I would like these checks to share one way of walking up from a node and to test several classes in a single pass. The results must stay exactly as they are now, so that editing and selection behaviour does not change.

Right now IsTextEditable and HasAncestorWithClass each have their own loop. The loop starts at Resolve(node), follows ParentNode, casts each node to DomElement and tests one attribute. IsTextEditable looks for contenteditable equal to "true", ignoring case. HasAncestorWithClass maps one name through PreviewController.GetCssClassInfo. It then splits the class attribute on space, tab and newline and checks whether that class is in the list. IsSelectedNodeInContentOrSidebar calls it three times, for art-content, art-sidebar1 and art-sidebar2. So in the worst case it walks the whole chain three times and maps a class name on each call.

I will pull the walk out into one private helper, HasAncestor. It takes the node and a predicate on DomElement, skips nodes that are not elements, and returns true on the first element that matches. IsTextEditable becomes one call with the contenteditable test. HasAncestorWithClass takes params names, maps them all once up front, and checks whether the split class list meets that set. The content-or-sidebar check then becomes one call with the three names. I prefer this to leaving three calls that each build a helper, because one walk that tests any of the classes gives the same boolean result.

The edge cases need to behave as before. Elements without a class attribute are skipped. Extra whitespace yields no empty tokens. An element with a matching class deeper up the tree is still found, and the walk still begins at the resolved node itself. Tests should cover several things. A node nested under an element whose class list holds art-sidebar2 among other classes, split by tabs, should be found. A node with no matching ancestor should return false. contenteditable set to "TRUE" should count as true. An inner contenteditable="false" under an outer "true" should still report the node as editable. The file needs System.Linq for Select and Intersect, which it probably already has.